The test key-pair helper in Fennedor.Windows.Tests still carries a method that produces an ASCII-armored public key. It pulls in an extra using directive and adds surface the tests probably no longer need. The helper should expose only the generated key rings, so the test support code stays minimal.

The helper class generates a key ring generator with a subkey and stores SecretKeyRing and PublicKeyRing. It also has ArmoredPublicKey, which encodes PublicKeyRing through an ArmoredOutputStream into a MemoryStream and returns the ASCII text. That method is the only reason System.IO is imported. I plan to delete ArmoredPublicKey and the System.IO using. The constructor and both ring properties stay as they are. I prefer deleting it over keeping it around because unused test helpers drift and mislead. If some test still needs armored output, it can encode PublicKeyRing itself.

Before deleting, I need to search the test project for any remaining callers of ArmoredPublicKey. Probably none are left, and the build will confirm that either way. The BouncyCastle usings are still needed for key generation, so they stay. No new test is needed. The existing tests only need to keep compiling and passing against SecretKeyRing and PublicKeyRing.